Deleting fingerprint templates from a time-keeping device is unreliable. If the chosen device can't be found, isn't a "Device" connect type, or the connection fails, the wait dialog stays on screen and the user gets no message. When deletion does run, the rows that get marked "N" in the grid are the failed deletes, not the successful ones, so the grid says the opposite of what happened. Separately, when syncing during enrollment fails, the error is swallowed and the form stays in editing mode. Every outcome should be visible and accurate.

Right now the delete-template handler builds a wait dialog and then has three early exits that never close it. One is when `devRow` comes back null from `DataTable.Rows.Find(devID)`. Another is when `Connect_type` isn't "Device". The third is when `ConnectToDevice` returns false. The only place that hides and disposes `waitDialog` is the success branch after `DisConnectToDevice`. So in each failure case the dialog is left hanging and the user is never told why.

Inside the loop, the condition is negated: `R["Std"]` is set to "N" and the row is ended only when `SSR_DeleteEnrollData` returns false. That is backwards. A successful delete should mark the row, and a failed one should leave it alone. The existing comment describes this inverted behaviour accurately, which makes me think nobody noticed it was wrong. I'll drop the negation and rewrite the comment to match.

For the dialog, I'll put the Hide/Dispose pair on each early exit and add an else branch to the connection check. That branch will also call `GARRERIAMessageBox.ShowErrorMessage` with the localized "MsgWaitConnect" text, which I assume is the project's standard "could not connect" message. Whether that key has the right wording still needs a look. I thought about collecting the cleanup in a `finally`, but the `catch (System.Exception bEx)` probably does its own dialog handling, and disposing twice would be risky. Explicit cleanup on each path keeps the existing structure and doesn't touch the catch. For the two silent exits I'm only closing the dialog and not showing a message. A non-"Device" type is deliberately out of scope. A missing row is unusual, and I'd rather not invent a message key for it.

In both enrollment branches, the catch around the sync returns before `this.allowEditing = false` runs. So a failed sync leaves editing on and hides the exception. Each catch will reset `allowEditing` and show `exSync.ToString()` through the same message box before returning. The full exception string is heavy for end users, but it matches how errors are surfaced nearby and helps with diagnosis. I'm keeping the `return`, so nothing after the failed sync runs.

There are some edge cases to think through. If `ConnectToDevice` throws rather than returning false, control goes to the outer catch, and I'm not changing that path. `devID` comes from `Convert.ToInt16`. If the checked value can't be converted, that also ends up in the catch. If `SSR_DeleteEnrollData` throws partway through the loop, the device stays connected. That is existing behaviour, and I'll leave it as it is.

Tests should pin down several things:
- The wait dialog is hidden and disposed when the device row is missing, when the connect type is not "Device", and when the connection fails.
- A connection failure shows an error message.
- Only rows whose delete returned true get "Std" = "N".
- A throwing sync in either enrollment branch leaves `allowEditing` false and shows an error.

Faking the device and the message box will probably need seams that may not exist yet, so some of this may have to be checked by hand against a device or simulator.